The archive unzip helper's method that creates the unzip folder returns a tuple whose elements are named in lowercase (stream, targetPaths). That is out of line with the PascalCase naming we use for public members. Callers should be able to read the results as Stream and TargetPaths, consistent with the rest of the API.

CreateUnzipFolderThenGetStreamAndTargetPathsForAchivFilesRevisionAsync on ArchivUnzipHelper returns a named tuple of a MemoryStream and a DtoTargetPaths. Its element names, stream and targetPaths, read like local variables. Tuple element names on a public signature behave like fields, so they should follow PascalCase. The fix is only a rename to Stream and TargetPaths. The types, the parameters and the method body stay as they are. Wrapping the pair in a small DTO would be heavier than this needs.

The method implements Contracts.IArchivUnzipHelper. The compiler rejects an implementation whose tuple element names differ from the interface, so the interface declaration has to be renamed the same way. Any caller that reads the elements by name, for example result.stream, needs updating. Callers that deconstruct positionally are unaffected. No runtime behaviour changes, so a successful build plus the existing tests that use the unzip path cover it.